When a player finishes a campsite building upgrade by paying the item or diamond cost, the spend is tagged with a fast-set-score "entrance camp upgrade" behavior. That tag describes a different action. Any report or handler that groups spending by behavior therefore puts these upgrade spends in the wrong bucket, and finance and balance analysis cannot tell what diamonds were spent on. Every cost this building upgrade UI builds or checks should be tagged as a campsite building diamond level-up.

This building upgrade UI builds DYItemDTO costs in three places: the item-cost loop over campsiteBuildingCfgItem.itemCost pairs, the price refresh that sets m_ExchangePrice, and the diamond-finish handler. The handler calls CanReduceItem and, if the player is short, opens the purchase prompt. All three pass (int)GameItemBehavior.GIB_52_FastSetScore_Entrance_CampUpgrade as the behavior argument to GetItemDto. The name points to a fast-set-score entry point, not to a building level-up. It was probably copied from a nearby flow. Whatever logs or dispatches on the behavior gets the wrong reason for these spends.

I'll use a dedicated behavior value in DYBehaviorTypeConstVal, called CampsiteBuildingDiamondLvUp, and pass it in all three places so the behavior stays the same whether the cost is only displayed, only checked, or actually reduced. I could add a new GameItemBehavior enum member and keep the int cast, but the other behavior constants seem to sit in DYBehaviorTypeConstVal. Keeping this one there avoids spreading a second convention. The constant has to be declared with a unique id that does not collide with existing ones. Its type must fit GetItemDto's parameter, probably int. That declaration, and any server or analytics mapping keyed on behavior ids, need a look elsewhere. I also need to check that nothing else still filters on GIB_52 expecting to see campsite upgrades.

Edge cases: the item-cost loop reads the config in id/count pairs, and that stays as it is. The purchase-prompt path only refreshes the price and colour, and that refresh builds its DTO with the same behavior, so it needs no special handling. A test should confirm that an item-cost upgrade and a diamond finish both reduce items with the CampsiteBuildingDiamondLvUp behavior, and that the not-enough-diamonds check builds its DTO with the same behavior.